The description codes options dialog no longer builds against the MicroStation interop assembly we now compile with. Its load and save handlers use the document-dialog enumerations (file list attributes, open mode, fetch options and create options) by member names that the current API does not provide. Loading should still show an open dialog that only accepts an existing file, opened read-only, and saving should still offer a create dialog for a new file. Both should keep using the configured datum file directory and the existing file filter, so users see no change.

Both handlers build an open-dialog parameter object with the default directory from AppCfg.Instance.DatumFilePath and the MSFileFilter string, then call MSDocumentManager. The load path asks OpenDocumentDialog for FILELISTATTR_Mandatory in MSDOCOPENMODE_ReadOnly and fetches with MSDOCFETCHOPTS_UtfFile. The save path sets FILELISTATTR_CreateLocal combined with FILELISTATTR_Dgn and calls CreateNewDocumentDialog with MSDOCCREATEOPTS_UtfFile. None of those members exist in the enumerations we compile against now, so the build stops here. The same kind of rename is being handled in the other dialogs that call these APIs.

I map each old member to the nearest current one rather than restructuring the calls. "Must exist" becomes FileListAttr.Existing, and read-only becomes MSDocumentOpenMode.ReadOnly. "Create local" plus the DGN flag becomes FileListAttr.Create together with DESIGN_FILES. The UTF-file fetch and create options have no direct counterpart, so I use Default for both. The surrounding logic stays as it is: the doc null check, and parsing into a fresh CPDescriptionCodeCollection so a failed load leaves the existing codes untouched. I could drop the attribute flags entirely, but that would lose the "file must exist" behaviour on load.

The open point is the UTF option. With Default, the fetch no longer asks for UTF handling, so I still need to check that the parser reads the file with the right encoding, especially for descriptions with non-ASCII text. I also want to check whether DESIGN_FILES on the create dialog clashes with the custom filter string, since it may add or replace filters. A manual test should cover three things: loading an existing description code file that has accented characters, confirming that typing a nonexistent name is rejected, and saving to a new name and reloading it to compare the collection.